The Studio page does not hold together. Refresh reads the selected item straight from the global runtime item service, not from the abilities tree the rest of the Studio now uses. It also refers to header, list and restore-prompt elements, plus the undo and fault handling, that have no working definitions behind them.

I want the page to build its sections from the selected avatar's abilities and run customization actions against that same source. The restore prompt should behave properly:
- undo is offered only when something can be undone,
- the prompt goes away after a short window,
- errors appear in the hint instead of being lost.

Today, Refresh creates its CustomizationActionService on first use, passing RuntimeServices.Instance.Items, and subscribes OnActionCompleted and OnActionFaulted exactly once. On every refresh it clears `_expanded` and calls StudioBuilder.Build(RuntimeServices.Instance.Items.CurrentItem). It then writes HeaderText and collapses it when the header is null. So the page is tied to the global item singleton and its current item. The Abilities panel view model builds the avatar's menu as one tree of shipped items and custom toggles, and the page ignores it. I want both the builder and the action service fed from Abilities. I still need to look at where that member lives on the page and whether StudioBuilder.Build and the CustomizationActionService constructor already take it or need new overloads.

The second gap is the page's own elements and restore-prompt state. Refresh and the rest of the class use HeaderText, the sections list, a restore hint with its text and button, a reorder switch, and `_numericBouncer`. Some of these are only declared, and others are never declared anywhere. Rather than relying on markup-generated fields, I'll declare them in a second partial part of StudioPage, built in code with their defaults set there:
- the hint starts collapsed,
- the button reads "Undo",
- the switch is headed "Reorder mode".

This keeps the list's moving parts beside the logic that drives them. The old parameterless constructor that called InitializeComponent leaves this part. I have to confirm the page is still constructed, and its markup still connected, wherever the other parts live. The two model namespace imports become unused and go.

For the prompt I'll model a staged inverse as a small record: the action that applies it, plus the text to show once it succeeds. The prompt-button runner works in this order:
- It disables the button first.
- If there is nothing staged, it says "There is nothing to " followed by the action kind in lower case.
- If applying throws, it shows the exception's message and leaves the button disabled, so the prompt stays up.
- On success, it clears the pending undo, cancels the dismiss watch, shows the success text, re-enables the button and refreshes.

The dismiss watch waits for a six-second window with a cancellation token. It returns quietly if cancelled; otherwise it drops the pending undo and hides the prompt.

Faults from the action service can arrive off the UI thread. OnActionFaulted therefore tries to enqueue its work on the DispatcherQueue and runs it inline only if enqueueing fails. That work hides any restore prompt, shows the error text, hides the undo button and makes the hint visible.

Some edge cases need care. A numeric value still waiting in the bouncer belongs to rows from the old build, so it has to be flushed before a rebuild. The bouncer is created lazily with a 300 ms delay. The restore button is enabled only when either a pending undo or a fallback restore exists. Reordering only makes sense when the action service exists and there is more than one section. Pointer handling has to know whether an event started inside a button or a drag ribbon, so I'll add a generic ancestor walk up the visual tree. I also want a small clipboard helper for copying text.

HideRestorePrompt and OnActionCompleted are used here and have to exist elsewhere on the page; they still need a look. Tests should pin these down:
- a failing staged apply leaves the button disabled and shows the exception text,
- an empty stage produces the lower-cased "nothing to" wording,
- a success cancels the dismiss watch,
- the watch clears the pending undo only when it is not cancelled,
- the reorder switch stays disabled with a single section.